The signature test file spells out `System.Action` and `System.Convert` in full, while other code uses `using` directives. This inconsistency adds clutter and makes the tests harder to read. We want the same short, namespace-imported style across the file, with no change in what the tests do.

In the signature tests, the `Trusted` helper takes a `System.Action`. It loads the signed XML file and reads the first `X509Certificate` element in the XmlDsig namespace. It decodes that element with `System.Convert.FromBase64String` and adds the certificate to the current user's Root store while the action runs. The file already imports `System.IO` and several `System.Security.Cryptography` namespaces, but not `System` itself, so the two root-namespace types are written out in full. Nothing is broken. It is only noise, and it does not match the surrounding imports.

I'll add `using System;` at the top and shorten both references to `Action` and `Convert`. I won't add type aliases, because a plain import matches how the other namespaces are brought in. This is a cleanup, so behaviour should not change. The existing tests should pass unchanged, and the build should confirm that the names still resolve. The example project's unused `Telvovio.Support.DocumentEngine` import is being trimmed in the same tidy-up.